The main form enables the operator and rights manager menus with a bare `level >= 3`, which hides what the threshold means. Child-form lookup also calls `ToString()` on a `Name` that is already a string. Please make both read clearly without changing which users see the menus.

The rights-setup code enables `menuOperatorManager` and `menuRightManager` when `level >= 3`. The comment beside it notes that level 3 reaches both managers, while full page rights in ShowChildForm start above 3. A literal 3 makes readers trace that threshold by hand. I want to compare against the named admin level from `Login.UserLevel`. Before that, I need to confirm that this constant equals 3 and is comparable with `level`'s type. Otherwise the `>=` boundary would move and level-3 users could lose the managers. The comment still holds, so it stays.

In the child-form loop after the `UsbKey.CheckUsbKey()` early return, `MdiChildren[i].Name.ToString()` is redundant because `Name` is already a string. Comparing `Name` directly gives the same result. The same `.Name.ToString()` pattern appears in the sibling main forms, in their menu-visibility reads and, in all but the ALTALIO form, their MDI child lookups. I'll clean those up together so they stay consistent. A test should pin that level 3 still enables both menus and that a level below 3 does not enable them.